When the report upload to the web server fails and no link comes back, the report screen still tries to open and share that empty link, which throws or fails silently. On Windows, where PDF and PNG export fall back to the browser, the generated report never opens even when the upload worked. The wanted outcome is that a report opens and shares when a link exists, and that nothing breaks when no link exists.

Today the HTML report flow takes caminhoweb from FuncoesFTP.GravarRelatorionaWEB and passes it straight to new Uri and Launcher.OpenAsync. If Compartilhar is true, it then builds a ShareTextRequest with it. When the upload yields an empty or null path, new Uri throws, and the share step sends nothing useful. The share-only path has the same gap. On the Windows fallback for PDF and PNG, GerarRelatorioemHTML's result is checked with File.Exists. That value is a web address meant for Launcher.OpenAsync(new Uri(...)), not a local file, so the check is probably always false and the browser never opens. I am inferring that from the fact that it is handed to a Uri.

The fix is to check for an empty string instead. Opening and sharing in the HTML method only happen when caminhoweb is non-empty. The share-only method returns "" early before building its request, which matches the empty-string convention its callers probably already expect; that still needs a look. In the Windows fallbacks I replace File.Exists with a non-empty check rather than trying to check that the address is reachable, which would mean a network round trip. A test should pin down three things. An empty upload result opens and shares nothing and throws nothing. A non-empty address opens on the Windows fallback. The share method returns "" when the upload fails.